When typing an X or Y value for the end point while drawing a spline, the spline's stored end point gets changed directly, before the value goes through the normal final-point path. The edit should change only the preview point and leave the existing spline data untouched.

Right now SetXValue and SetYValue take ObjectDataHolder.Spline.EndPoint, set X or Y on it, and pass it to SetFinalPoint. XCoordinate is probably a reference type, since it is mutable and assigned by property. If so, the assignment changes the spline's own end point in place before SetFinalPoint ever runs, and SetFinalPoint then gets that same object as the new preview vertex. Whatever SetFinalPoint compares or replaces may see an already-altered vertex, or the live vertex may end up aliased with the preview.

The fix is to build a fresh coordinate with the XCoordinate copy constructor, change X or Y on the copy, and hand that to SetFinalPoint. It still needs checking that this constructor copies every field, not just X and Y. I also want to look at how SetFinalPoint stores the point, so the copy is really what lands in the spline. A test should set X and then Y in turn and check that the earlier EndPoint object is left unchanged while the preview vertex has the new values.